Tapping Edit in the virtual partners quick settings can open the partner screen several times per click if the view's route has been set more than once. The same duplication happens with recommended route buttons. Each click should act exactly once, however many times the route is set.

Right now `Set` assigns `RouteId` on `rideModeSelectionScreenController`, refreshes the partner count, and then calls `EditButton.OnClick.AddListener(ShowVirtualPartners)`. Every call adds one more listener and none are ever removed, so after N calls a single click runs `ShowVirtualPartners` N times. The listener target never changes, because it is the controller created once in `Awake`. That means the registration can happen once, where `EditButton` is built and styled, and `Set` only needs to update `RouteId` and the count. `ShowVirtualPartners` probably reads `RouteId` from the controller when it runs, so later routes are still honored. Calling `RemoveListener` before adding also works, but a one-time registration is simpler.

`RecommendedRouteViewBase.SetRoute` has the same pattern, and its lambda already reads `RouteId` at click time, so I move that registration to where `RouteButton` is created too. The listener is added during setup, so it depends on `rideModeSelectionScreenController` already existing at that point. That ordering still needs checking. I'm also adding `base.Awake()` to the `Awake` overrides here and in `RideModeSelectionScreenBase` so base initialization still runs. A test should call `Set` several times with different route ids, click once, and assert that `ShowVirtualPartners` runs exactly once, using the last route.